The town report and the town tests each ask the scene the same questions (which copies of a prefab exist, which objects sit under a given parent) in their own way. The tests keep helpers for this in their play harness, while the report only has a count and otherwise writes inline queries. The report also scans the biome map as if it were always 100 by 100, so a biome texture of any other size gets the wrong colours. I want one shared way to query the scene, used by both the report and the tests. I also want colour counting that follows each texture's real size.

Right now Report() counts prefab copies through TownScene.Count, but gets path heights by filtering Engine.Objects for "Path(Clone)" inline. It counts forest trees by comparing each object's transform.parent with the Forest transform, also inline. The tests use Played.Copies and Played.Under, which do the same filtering. So one idea, the clone-name match and the parent match, lives in three shapes. The colour counting is duplicated too. The Map Plane count walks width × height pixels using the texture's own size. The biome count hard-codes Enumerable.Range(0, 10000) with i % 100 and i / 100, so it is only right for a 100 by 100 texture.

The cause is that the scene helpers ended up in the test-only Played class, where the report can't sensibly reach them. TownScene is already the shared place for scene lookups (Find, Build), so I'll move Copies and Under there as array-returning helpers. Count then goes away, because Copies(n).Length says the same thing. I'd rather do that than add an array version beside it, since keeping both an int counter and an array helper invites them to drift apart. The report then uses Copies("Path") for path heights and Under(Find("Forest")) for the tree count.

For colours I'll write one small local helper in the report that takes a Texture2D, walks width × height with x = i % width and y = i / width, and returns the distinct colours as an array. The Map Plane line uses its Length, and the biome line keeps the array so it can still print the colours. This also fixes the biome size assumption. A zero-sized texture just gives an empty range. I'm leaving the "Plane" chunk query inline. Chunks are matched on the bare name "Plane", not a "(Clone)" suffix, so Copies doesn't fit it.

Elsewhere, every Played.Copies and Played.Under call in the town and scene tests must point at TownScene instead. That includes plots.SelectMany(Played.Under), which still works as a method group. Once the two helpers leave Played, its System.Linq import probably has no other user and can go, though I need to check the rest of that class first. Nothing else should be calling TownScene.Count, but I'll search for it before I delete it.

For tests, the existing town tests already pin down Copies and Under through the single Town Hall, the plot counts, the hall under the town hall and the trees under Forest, so moving the helpers is covered as long as they still pass. The colour change is worth checking against the report output. The Map Plane count should stay the same, and the biome colour count should match the texture's actual width and height rather than a fixed 100 by 100 window.